When a new game is set up, the tile deck should start with the two tiles chosen for the players' first placements, in that order, followed by the rest of the tiles in random order. Today the setup can fail while shuffling, or leave the chosen tiles out of the first two spots, so the opening of the game is broken.

After the tiles are instantiated, the shuffle loop uses foreach over tilesLeft while writing to it through the indexer. Changing a List<T> during enumeration is likely to throw. Even without that, the logic is fragile. When i is not n1FirstPla - 1 or n2FirstPla - 1, it swaps with a random slot at or after i, so a chosen tile can be moved away before the loop reaches its index. The later swaps into slots 0 and 1 can also move a tile that was already placed there. So the first two slots are not reliably the chosen tiles.

My plan is to take both chosen tiles by reference first (n1FirstPla and n2FirstPla count from 1), remove them, and insert them at the front in order. Then I shuffle only from index 2 onward, looping over a snapshot from ToArray so that writes are allowed. Working by reference instead of by index avoids the positions shifting under me. This assumes the two numbers differ; if they are equal, the same tile ends up in the list twice, which is worth checking. A test should confirm that index 0 and index 1 hold the chosen tiles, that the count does not change, and that the rest is a permutation of the other tiles.